The startup code that sets the application's culture builds a custom number format and then copies it into a second, redundant local before assigning it to the culture. The extra variable adds noise and makes readers wonder whether it matters. Behaviour must stay identical: same separators, same culture, set before any form is created.

Right now the startup routine creates a CultureInfo, declares a second local ni, fills a NumberFormatInfo called nfi with currency, number and percent separators and group sizes, then copies nfi into ni, and assigns ni to culture.NumberFormat. Both names refer to the same object, so ni does nothing except add an uninitialized declaration far from its only use. I want to drop ni and assign nfi directly to culture.NumberFormat. That is the smallest edit and keeps the setup order the same, with both thread cultures still set afterwards.

I'm not putting the assignment inside an object initializer or reshuffling the property setters. That would touch many lines and make review harder for no gain. The separator strings come from calls whose arguments I leave alone. Nothing else in this file references ni, so there is nothing further to update. A test, if any, should only confirm that after startup CurrentCulture.NumberFormat reports the same separators and group sizes as before.